Several drawing calls in the halving screen borrow named constants that have nothing to do with what they measure. The title icon's size and title height reuse `RowHeight`, and the reward chip's text inset reuses `PartGap`. They only work because the numbers happen to match. If someone retunes row height or part spacing, the header and the reward chip shift for no reason. Each of these measurements should stand on its own, and the screen should look exactly as it does now.

In `DrawHeader`, the title rect height and the coin icon size passed to `Icons.Draw` both come from `RowHeight`. In the reward chip drawing, the text's left offset inside the chip is `chip.Position.X + PartGap`. Neither constant means "title height" or "chip text padding". They are layout values for other parts of the body that probably share the same number by coincidence. That coupling is the real problem, because a later change to the rows or to part spacing would silently resize the header icon or move the chip text.

I'm replacing each borrowed constant with the literal it stands for here: 46 for the title height and icon size, and 22 for the chip's text inset. The chip already sits beside other plain literals (a width of 44 plus the text, a height of 52, a radius of 26), so 22 reads as half of that 44 of horizontal padding. That fits better than adding a new shared name that might get misused the same way. I need to confirm that `RowHeight` is 46 and `PartGap` is 22 today, so the rendering stays identical. I also need to check whether either constant has other legitimate users, and drop it only if it has none. The same cleanup is happening in the other screens, so this stays consistent with them. There is no logic to test. At most, a visual snapshot of the header and the reward chip should come out pixel-identical before and after.